The ADF4355 frequency update sequence has no test. Nothing checks the order in which it writes the registers, or that the counters are held in reset until R0 is written. A reordering or a lost bit would break frequency changes on the hardware, and no test would catch it.

Clicking WriteFrequencyUpdateSequenceButton with the ADF4355 selected should send a fixed run of words over SPI. It probably writes R10, R6, R4, R2, R1 and R0, then R4 and R0 again. In that run, R4 sets its counter-reset bit, which is bit 4, and the second R4 clears it. The final R0 carries the autocalibration bit, bit 21. I want a test that pins this down, using the existing ChoosePart, ConnectSdp and Click helpers and reading spi.Written.

I won't compare whole words. Their other fields depend on the current frequency settings, so exact values would make the test brittle. Instead I check three things. The low four bits of each write give the register sequence. Bit 4 must be set on the third write and cleared on the seventh. Bit 21 must be set on the last write. I don't check bit 21 on the first R0, because the sequence only needs calibration on the final one.